In the velocity-time curve, deriving AccelerationEndTime from DecelerationBeginTime, or DecelerationEndTime from AccelerationEndTime, gives a value in the wrong units. It should come out in milliseconds, matching the other stored times. Otherwise the motion timing for terminal UI animations is wrong.

There are two branches that each compute one curve time from the other and from MaximumVelocity. Neither returns milliseconds. The AccelerationEndTime branch uses DecelerationBeginTime without dividing it by Duration, but the formula t3 + 1 − 2/vmax is written for normalized time. Adding a bare 1 to a millisecond value therefore gives nonsense. The DecelerationEndTime branch does divide AccelerationEndTime by Duration, so its result is correctly normalized between 0 and 1. It then stores that normalized value without converting it back. Both comments describe these flaws instead of fixing them.

My fix is to use the same pattern in both branches. I normalize the input by dividing by Duration, apply the formula in normalized space, and multiply the result by Duration. I could instead rewrite the formulas in milliseconds, for example 2·Duration/vmax. Keeping the normalized form makes the equation easier to read and lines up with how vmax is expressed. Duration must be nonzero, or the division fails. I should check whether something elsewhere already guards against that.

Tests should cover both branches. Given a known Duration, vmax and input time, each derived value should be the expected millisecond figure. Deriving one value and then deriving back from it should return the original.